Under Mono, showing the progress window while the device catalog editor saves, loads or imports a user catalog makes the save fail and can crash the whole program. The progress window should appear without blocking the caller, and it should close cleanly without bringing down the application.

Right now frmProgress.Show creates an AutoResetEvent, starts a background thread running doShow, and that thread calls ShowDialog. Close only sets the event, and the dialog closes itself on a later timer tick on its own thread. On Mono, a modal dialog on a second thread disables the program's other forms from that thread and paints alongside the UI thread. That is what breaks the saves and crashes the process. The fix is to drop the extra thread. Show calls base.Show on the calling thread, then Refresh so the text is painted before the caller goes back to work. Close simply disposes the form.

I keep the _sync creation for now. doShow and the timer path probably still reference _thread and _sync, so I need to check whether they become dead code. Close now disposes rather than only signalling. Before, it did nothing if Show had not been called, so I should check whether disposing in that case is harmless. The callers in the catalog loader show the dialog and later close it. Since they run long work on the UI thread, the window won't repaint in between; that trade-off is acceptable. Tests should drive a catalog save through the editor and assert that the save succeeds and the main window stays usable.